The `ReadType` enum is being given one consistent set of member names across the codebase. Today the clipboard and cuvette-copy code still uses the old `ABSORBANCE_SPECTRUM` spelling for spectrum reads. Other places use `Spectral`, `Spectra`, `SpectrumRead`, `WavelengthScan`, or `SpectrumScan` for the same thing. These references should use the unified spectrum member so the code builds and spectrum data is still copied correctly.

In this file there are three checks for a spectrum read, and all use `ReadType.ABSORBANCE_SPECTRUM`. The first sends cuvette data to `FillClipboardWithSpectrumCuvetteData`, because spectrum reads loop time outside wavelength and store temperatures per wavelength. The second sets wavelengths from `NumberOfSpectralSamples` and time points from `GetNumSpectralSamples()`. The third, in `MakeGraphWellsClipboardStrings`, chooses between the spectrum and kinetic clipboard builders using `CopyReaderSettings`, which holds the read type saved at copy time. The enum is being unified. Spectrum reads become `ReadType.Spectrum`, and names like `EndPoint`/`Endpoint` and `KineticRead`/`Kinetic` are also being aligned in other files. Once that happens, the old identifier here no longer matches the rest of the code.

I am only renaming the member at these three comparisons. Each comparison and branch stays exactly as it is, so behaviour should not change. I don't want to add aliases or mapping layers, because that would keep the inconsistency alive. Serialization, exports, plugin settings, and the device data handler need the same rename. Any place that persists the enum by name probably needs a look, since a rename could affect stored documents. A test should check that a cuvette set with a spectrum read still takes the spectrum fill path and the spectrum clipboard string builder. Kinetic reads should still produce kinetic strings.